The furniture picker no longer works with the current color filter component or the page view. It still expects the old value-style color picker, with value-changed callbacks, per-option selected flags and an assignable array of color tags. It also calls a page-switching method the page view no longer offers. Color filtering, reset, the "any filter active" check and tab switching should all work again against the current components.

Right now `UIFurniturePicker` treats `_colorPicker` as a bindable value control. `Bind` registers a value-changed callback that forwards `_colorPicker.Value` to `OnColorUpdated`. `IsAnyFilterActive` scans `_colorPicker.options` for selected entries. `ResetFilters` assigns an empty `ColorTag` array to `Value`. The color filter component now keeps its own `_selectedColors` list of `ColorType`, exposes `ClearFilter()` and raises `OnColorSelection`, so none of those members line up. The component has no public way to read the selection, so I'll add a read-only `IEnumerable<ColorType>` property that returns the list itself under the interface type, which hides its mutating methods but still lets a caller cast it back to the list and change it. The picker then subscribes `OnColorUpdated` to `OnColorSelection`, checks `SelectedColors.Any()`, and calls `ClearFilter()` on reset. In tab switching, `_pages.SetActivePage` becomes `SetPage`, with the same index, which can still be -1.

There are a few things I still need to check. `OnColorUpdated` has to match the event's delegate signature, and its parameter probably changes from `ColorTag` to `ColorType`. If `Bind` can run more than once, `+=` would subscribe twice. I also need to know whether `ClearFilter` raises `OnColorSelection`; if it doesn't, the reset path has to refresh results itself. I also want to confirm `SetPage(-1)` behaves like the old call. Tests should cover these cases: selecting a color re-filters, `IsAnyFilterActive` is true with only a color selected, reset leaves no colors selected and the filter inactive, and switching tabs shows the matching page.